The "show" command's object dump lists each object's name and position, plus text, button, image and layout details, but says nothing about an object's rotation or material emission. So the effects of rotator and glow components cannot be checked from the dump. It should report a non-zero rotation and an active emission colour.

Today the dump line for each active object has the name and position, then optional text, interactable state, image colour and RectTransform details. In the rotator/glow/particle-sound test, the only way to check that Spinner turned or that Glow's material glows is to reach into the scene with Play.Find and Play.Get. The dump a user sees shows nothing of either. I'll append " rot(x, y, z)" from the world rotation's eulerAngles, using the same F formatting. I print it only when the angles are not all zero, so the many unrotated objects keep their current output.

For emission, I read the Renderer's sharedMaterial, not material. The dumper should not create a material instance as a side effect, and a missing renderer or material must be tolerated. I print the colour only when the "_EMISSION" keyword is on. The test should pin the exact strings after one frame: Spinner at (16.00, 1.00, 0.00) with its rotation, and Glow with emission(4.00, 2.00, 1.00, 1.00).